DuLangDice subscribes to dice events with the bare integers 1001 and 1004 in EventCenter calls, and its doc comment does the same. Readers can't tell which events these are without finding the mapping elsewhere, and a renumbered event would silently break the dice. The subscriptions should refer to the events by their names from the event enumeration.

Today StartDiceBuff registers OnDiceChange on keys 1001 and 1004, and StopDiceBuff removes it from those same keys. The only thing tying those numbers to dice initialisation and destruction is a note in the EventType summary, which says DuLangDice and ShengGuangDice listen to DiceInit and DiceDestroy as 1001 and 1004. So I'll pass EventType.DiceInit and EventType.DiceDestroy directly. The values are the same, so behaviour shouldn't change. The add/remove symmetry matters most. If Start uses the enum and Stop keeps the raw number, or the reverse, a listener could leak, so both sides change together. I'll rewrite the summary comment to name the events too.

ShengGuangDice has the identical pair, and OuLaDice and SaDanDice use 1003 for EndGame and 1005 for KillMonster. I'll move those to the names too and trim the mapping notes from the EventType and EventDefine summaries, since nothing refers to those numbers anymore. EventCenter probably takes the enum through an overload or cast; I still need to check. Because the global EventType hides UnityEngine.EventType, the bare name should resolve correctly. A test should confirm that placing and removing a die still triggers OnDiceChange on DuLangDice, and that after StopDiceBuff it no longer does.